The instalments our code generates for a sales document's payment do not match the ones 026 itself produces. When the term does not put the difference on the first instalment, we spread the leftover cents one at a time over the first instalments, but 026 puts the whole difference on the last one. We also cut the document total down to cents when building the default payment, where 026 rounds it. The result is instalment values, and sometimes payment totals, that differ by a cent from what the screens and the NF-e import produce. The values need to agree.

Today CalcularValoresParcelas first cuts the value to whole cents and splits that integer evenly. The cents left over go either all to the first instalment, when X_GERAR_DIFERENCA_PRIMEIRA_PARCELA is set, or one each to the first instalments otherwise. So 100.00 in three becomes 33.34, 33.33, 33.33 under either setting. GerarPagamento, when no value is passed, takes the document total and truncates it to cents. Both choices are ours, not 026's. 026's own instalment generation, which the NF-e import follows, works differently. It divides the value evenly and cuts each share to cents. It rounds what the cut leaves to cents and adds that to the first instalment when the term asks for it, else to the last. It also rounds the total rather than truncating it.

I want to reproduce 026's arithmetic rather than patch the distribution rule. The instalment becomes decimal.Truncate(valor / quantidade * 100m) / 100m. The remainder becomes valor minus that share times the count, rounded to two places with MidpointRounding.AwayFromZero. Every slot gets the same share, and the remainder lands on index 0 or on quantidade − 1. Because the share already has two decimals, the instalments sum to the value rounded to cents, not truncated. That is consistent with GerarPagamento now using Math.Round(lancamento.ValorTotal, 2, MidpointRounding.AwayFromZero) for its default. I could keep the integer-cent loop and only move the leftover to the last slot. But that would still truncate the input before splitting and drift from 026 whenever the total carries fractional cents, so I am dropping it.

On edge cases, a value with more than two decimals now rounds rather than cuts: 10.005 gives a payment of 10.01 where it used to give 10.00. A quantity of one makes the share the truncated value and the remainder the rounding difference, so the single instalment still equals the rounded value. A zero quantity threw a division by zero before and still does. The caller presumably never passes it, but that needs a look. The remainder can be larger than under the old scheme, since it is no longer capped at one cent per instalment. It lands whole on one instalment, and that matters for the VL_MINIMO_PARCELA check only in the direction of raising a value, not lowering it.

Other work: the new code uses Enumerable.Repeat, so the file needs System.Linq if it does not already import it. I also need to update the class summary and the two method summaries so they describe the last-instalment rule and the rounding. The invoice repository's InserirPagamentoCabecalho passes lancamento.ValorTotal straight through as the payment value. It probably deserves a check for consistency, but I am leaving it as is here.

Tests should pin down a few cases. 100.00 over three instalments should give 33.33, 33.33, 33.34 without the first-instalment flag, and 33.34, 33.33, 33.33 with it. 10.00 over three should behave the same way. A value with a fractional cent should show the sum equal to the value rounded away from zero. The default GerarPagamento value on a total like 10.005 should come out as 10.01.